The screen manager's update loop tracks "another screen has focus" and "covered by another screen" separately, but the two always hold the same value. This makes the input and covering rules harder to follow. The loop should be simpler to read, with no change in behaviour.

The loop walks the screens from top to bottom. It passes `otherScreenHasFocus` and `coveredByOtherScreen` to `Update`. When the first screen that is `TransitionOn` or `Active` comes up, it calls `HandleInput` on that screen and sets both flags to true together. There is no popup check that could set one flag without the other, so they start false, flip on the same screen, and never differ. I plan to drop `otherScreenHasFocus`, pass `coveredByOtherScreen` for both arguments, and put a `!coveredByOtherScreen` guard on the block. That keeps the behaviour the same: only the topmost on or active screen gets input, and it marks every screen below it as both covered and unfocused. I'll add a comment saying this rests on there being no popups. If popups are ever added, the two flags will need to come apart again.

A test should check three things with a stack of several active screens. Only the top one gets `HandleInput`. Screens below it get true for both flags. Screens that are transitioning off or hidden above the active one get false for both.